This filter leaks GDI resources every time it runs. The Graphics object, the scaled source bitmap, the per-placement working bitmaps and the untrimmed result are never released. It also fails when the scaled size has zero width or height. It should clean up after itself and pass the input through unchanged when there is nothing to draw.

Right now the apply routine computes bitmap_size from GetScaledBitmapSize() and immediately builds sourceBmp from m_sPropertiesBitmaps[1] at that size. A zero width or height makes the Bitmap constructor throw, so I want an early return of srcBitmap in that case. Nothing has been allocated yet at that point, so there is nothing to free. Beyond that, sourceBmp, the Graphics g, and each applied_bitmap created inside the placement loop are left for the finalizer. With repeated use those GDI handles pile up.

I'll dispose applied_bitmap at the end of each loop iteration once it has been drawn. After TrimBitmap produces trimmedBitmap, I'll dispose g and sourceBmp. I'll only dispose final_bitmap when TrimBitmap returned a different object, because it may hand back the same instance. Wrapping everything in using blocks would be cleaner, but the reference comparison on final_bitmap is the subtle part either way. Tests should check that a zero-size scale returns the input unchanged, and that the returned bitmap is still usable after the cleanup, including when trimming removes nothing.